The sword's swing does not stop exactly at its arc. Each swing goes a little past the set angle and returns by a different amount, so the blade slowly drifts away from its rest angle over repeated swings. Each swing should cover exactly the configured arc, out and back.

Both loops in the swing coroutine step by swingArc times deltaTime over swingSpeed, and each stops only once swingDone reaches swingArc. So the final frame usually pushes past the arc by part of a segment. The forward pass adds the segment to swingPosition and the return pass subtracts it. Each overshoot depends on that frame's deltaTime, so the two rarely match. The sword's rotation about the parent and swingPosition then creep a little further off with every swing.

I could snap the transform back to a saved rotation at the end, as the Door does after closing. That would hide the drift but make a visible jump. I prefer to clamp each segment to swingArc minus swingDone in both loops, so the last step lands exactly on the arc. A very long frame then simply finishes the pass in one step. The raise handling in the return loop probably needs a look to confirm it still behaves at the clamped final step. A test should swing many times and check that swingPosition and the sword's rotation come back to their starting values.